The lead list shows a wrong total. The count label does not match the number of leads the filter actually returns. Leads with several task dates are counted once per date. Paging is skewed for the same reason, so pages can hold fewer cards than they should. Two more problems are related. Finding new leads fails when the shared connection is closed. Typing a page number such as "1a1" into the page box crashes instead of resetting to page 1. The total, the paging and the page box should all behave reliably.

The list method captures @@SPID at the start and runs the list query through rdr1. At the end it fills lblcount with "SELECT @@ROWCOUNT WHERE @@SPID=" plus that id, on the same connection. The reader loop also breaks once r reaches last, so the rows after the first one past the page window are never read. Every row increments r, including the duplicate rows that queries selecting t.taskdate produce once per task date. Only the card creation skips duplicates, through the lead_id check.

The wrong total comes from these pieces together. @@ROWCOUNT reports on whichever statement ran last in the session, not on "how many leads match". Even at best it counts raw rows, duplicates included. The SPID filter does nothing to make it more meaningful. The paging window is measured in raw rows too, so a page can end up with fewer cards than the page size when several rows belong to one lead. I don't want to keep leaning on session state. The reader already visits the rows, so the count can come from the loop itself.

My plan is to keep a HashSet of the lead ids seen so far in the loop and skip any row whose id is already in it, before the window test runs. Then r advances once per distinct lead, and the first/last window is measured in leads rather than rows. I also remove the early break, so the loop reads to the end, and set lblcount to r. A separate COUNT(DISTINCT) query would double the query-building logic, and it could drift from the list's own filters. Reading all rows costs more on large result sets, but the count then follows exactly the same query. The lead_id.Contains check inside the window becomes redundant but harmless, so I leave it. The "time" capture stays. I only reword its comment, because nothing in this method should depend on it any more. Whether anything else still uses it needs a look. I'm assuming r starts at 0 before the loop, which it probably does. If it doesn't, the label would be off by that start value, so I'll check.

Once the total is a lead count, the page-count code that follows should agree with the cards shown. I'll still check how the mode 0/1/2 page logic derives lblPage from lblcount.

findnewleads uses conn but never opens it. If the list method closed it, the lookup fails. I'll add the same open-if-closed guard used elsewhere at its start and close the connection at the end of the method, after the button-state updates. That keeps the open/close pattern consistent.

In lblCPage_KeyUp, the validation only checks the first and last characters. So "1a1" passes, and Convert.ToInt64 then throws. I'll add a long.TryParse of the whole text to the condition, so that any text that is not a whole number becomes "1". This also covers digit strings too long for a long. The comment needs to say so.

Tests should pin down a few cases. A lead with three task dates counts once in lblcount and yields one card. With a page size n and several multi-task leads, every full page shows n cards, and the total equals the number of distinct leads across all pages. findnewleads works when it starts with the connection closed and leaves it closed afterwards. Typing "1a1", or a 25-digit number, into the page box yields "1" without an exception.